The unit-conversion code compares the category codes returned by `StandardUnits` against enum values whose names do not match what the codes mean. The code handled with a ":" prefix and returned directly is called "Fraction" here but "Time" in the calculation module. The HHMM clock code is "Time" here but "Distance" there. Each caller keeps its own mislabelled list. This makes the conversion branches hard to read and easy to break when someone adds a unit or renumbers an enum. All callers should check these codes against one shared, correctly named definition, and conversion results should stay exactly as they are.

Today this conversion routine calls `StandardUnits` on the source unit text (a second time for non-numeric temperature and HHMM sources) and once on the target, and branches on the returned integer. It compares that integer to `(int)UnitType.Status`, `Fraction`, `Time`, `Volume`, `Liquid_Weight` and `Flow`. The calculation module makes the same calls but compares against `Constants.StdUnits.IsStdUnits`, `Time` and `Distance`. Reading the two side by side, the same branch is labelled differently in each place. The code that gets a ":" prefix on the target and has `dN` returned directly is "Fraction" in one file and "Time" in the other. The HHMM/HH.MM clock handling is "Time" in one and "Distance" in the other. Neither label reflects what `StandardUnits` actually classifies.

The root cause is that the codes belong to `StandardUnits` itself. Every caller casts some unrelated local enum and trusts that the numbers line up. I would rather not fix this by renaming members of `UnitType` or `Constants.StdUnits`. That would keep two parallel lists that can drift apart again. Instead I want both callers to compare against named constants on `dataConversion`: `StandardUnit_None`, `StandardUnit_Temperature`, `StandardUnit_Time`, `StandardUnit_Volumetric`, `StandardUnit_Weight` and `StandardUnit_Plain`. Then the meaning lives next to the conversion logic.

The mapping I'm applying is as follows. `Status` becomes None, and that branch still returns `TypedData.Blank` when the source unit is unknown. `Fraction` becomes Temperature. `Time` stays Time. `Volume` becomes Volumetric and `Liquid_Weight` becomes Weight, for the two `LB_GAL` cross-conversions. `Flow` becomes Plain, for the pass-through cases that return `dOut` or `1 / dN`. The control flow is otherwise untouched. It still re-reads non-numeric temperature sources and HHMM sources starting from 0. It still prefixes the target with ":" for temperature and for HHMM/HH.MM targets. It still skips multiplying when both ends are clock formats. Same-type units still divide the source factor by the target factor. This is only correct if each new constant has the same numeric value the old cast produced. I need to confirm that against `StandardUnits` rather than assume it.

Edge cases to keep in mind follow. An unknown target unit, where the second call returns None, skips the whole block and falls through to whatever follows. A non-numeric value with an HH.MM source is not re-read, because only the literal "HHMM" is checked there. I'm not changing that here. The existing comments still talk about "Fraction" sources and "flow type" while the constants now say Temperature and Plain. That mismatch is probably worth rewording so the prose agrees with the names.

Beyond this file, the calculation module needs the same substitution for its from/to code checks. Any other callers of `StandardUnits` probably compare against one of the old enums too and need a look. Once nothing casts `UnitType` or `Constants.StdUnits` for this purpose, those members may be removable. The accompanying enum renames elsewhere (`ColumnType`, `DataType`, `LocType`) are separate cleanups and need their own call sites updated consistently.

A test should pin the observable results on both sides of the change. An unknown source unit should yield Blank. A temperature conversion should return the second call's value as `Data`. Hours to HHMM and HHMM to hours should behave as before, and HHMM to HHMM should give a 1:1 result. A volume-to-weight conversion should scale by `LB_GAL`, and weight-to-volume should divide by it. The plain pass-through cases should return the source factor, or 1 over the target factor. A same-type case should follow the worked example, where a source factor of 2 against a target of 4 gives 0.5. Running the same cases through the calculation-module path would confirm that both callers now agree.